The form that lists each RF device as a row (an enable box, a mode or state list, and a local-control box) is hard to follow. Its local variables carry meaningless names, such as numbered check boxes, a generic string array, a byte array, a variable called "tag" and one called "val1". Anyone tracing how stored state bytes map onto the controls, or how the command bytes are built, must keep decoding which control is which. I want the names to say what each thing is. The form must look and behave exactly as it does now.

The constructor reads the system base info and fills a five-slot string array. Slot 0 is always Close. Slots 1 to 3 come from either the resource strings or nf.AirMode1Desc to AirMode3Desc. It then loads RfDevList and a byte array of stored states indexed by DevID. For each device it creates a row of three controls: a check box named "cBoxCfg", a drop-down list, and a second check box named "Manually" for local control. These are linked through Tag, going from the check box to the list, from the list to the local box, and from the local box to the PwrDsplSet. At the end it grows the form to 30 * row + 90 when that is over 130. BtnRun_Click and checkBox_CheckedChanged both walk the same Tag chain.

The readability problem comes only from the names. strArray holds mode names. numArray holds stored states. checkBox1 is the row's enable box and checkBox2 is its local-control box. In both handlers the variable called "tag" is really the row's ComboBox. val1 is the form height. Given the bit arithmetic around these values (bit 16 for local control, bit 8 as the "set" marker, the low bits for the mode), opaque names make mistakes likely. I will rename them to modeNames, storedStates, enableBox, localBox, comboBox and formHeight. I will use the same names in the constructor and in both handlers so the Tag chain reads the same everywhere.

I am keeping this to local renames on purpose. The code invites larger cleanups: a small row class in place of the Tag chain, named constants for 8, 16 and 12, a loop over the mode descriptions. Each of those changes structure, and I want this step to carry no behavioral risk. I am leaving CheckBoxList, RfDevList, RfDevCmd and the handler method names alone, because other code or the designer file probably refers to them. The control Name strings "cBoxCfg" and "Manually" are runtime values and may be looked up somewhere, so they stay byte for byte.

I need to check for scope collisions. The constructor already declares a local named comboBox inside the loop, and that name stays. In BtnRun_Click the foreach variable is checkBox, so introducing comboBox and localBox inside the if block does not shadow anything. In checkBox_CheckedChanged there are no other locals with those names. The casts stay as they are: a hard cast to ComboBox, and "as" casts to CheckBox and PwrDsplSet. So a broken chain fails in the same way it does today.

Nothing else should need to change. The existing comments describe the encoding and the layout by role rather than by variable name. They read better once the names match: "enable box, then list, then local box" lines up with enableBox, comboBox and localBox.

Because the behavior must be identical, any test should pin down the observable values rather than the names. For a type 0 device, a stored byte of 26 should check local control and select index 2. A non-type-0 device should use only the low bit for its selection. On run, choosing mode 3 on a type 0 device gives 11. Choosing Close with local control gives 24. Choosing index 2 on another type gives 12. Toggling the enable box should enable or disable both the list and the local box. The form should keep its designer height with one row and become 150 with two rows.